Several things in the worker login and receipt archive flows misbehave. When a worker opens their screen with a PIN and then returns to the login page, the entered PIN is still there, so the next person can get in with a single confirm. A reprinted receipt copy should carry the original issue date and time, not the moment of reprinting. Trying to cancel (storno) a receipt is wrongly refused as "already cancelled" when some other branch's cancellation note merely contains our receipt number inside a longer number. The tests should cover all of these.

The PIN case comes first. The existing test types a PIN, checks that the right page opens and that CurrentDelavecIme is saved, and stops there. The bug is that the digits typed on DelavecLoginPage probably stay in the field after a successful login. Going back and pressing "✓" then logs the previous worker in again. I will extend the same test: go back from the opened page, tap "✓" straight away, and assert the screen is still DelavecLoginPage. That checks the field has been cleared without depending on how the clearing is done.

For the receipt copy, the test issues a receipt and checks only that the reprint contains StevilkaRacuna. A copy made today of a receipt issued today would pass even if the copy printed the current time, which it probably does now. So I move the receipt's DatumIzdaje three days back, set to noon, save it through ILocalDbService.SavePosRacunAsync, and then expect the copy to contain the date in dd.MM.yyyy format followed by "12:00:00". Using a fixed hour means the assertion cannot accidentally match the current time. Saving before WaitForJob(1) is fine because the original print has already been queued.

The storno guard in ArhivRacunovPage currently treats a receipt as already cancelled if any "Stornirano" receipt has an Opomba that contains original.StevilkaRacuna as a plain case-insensitive substring. A note for another branch's receipt, such as "Storno računa: 1" followed by our number, contains our number and so blocks a legitimate storno. The fix on the page is to split the note on spaces and newlines and compare whole tokens case-insensitively. I am not parsing a fixed prefix because the wording of the note could vary, and whole-token matching is enough to tell "1-1-…" apart from "11-1-…".

In the test I save a foreign cancellation with PoslovalnicaID 11, BlagajnaID 1, its own number "11-1-26-000009", and an Opomba built as "Storno računa: 1" plus our number. Its DatumIzdaje is two months back, probably so that it stays out of the archive's default list and the "↩" tap still lands on our receipt. I need to check that this is really what the archive list does. The extra row affects two existing assertions. Finding the new storno must also filter on matching PoslovalnicaID, and the final row count goes from 2 to 3. The repeat-storno check afterwards must still report "je že storniran", which shows that exact token matching still recognises a real cancellation of our receipt.

The customer-assignment action sheet should offer only the customer choices and "Prekliči", with no destructive button. The page already passes null for it. I will assert that s.Dialogs.Single().Destruction is null before answering, so a stray button cannot creep in unnoticed. At the same time the page is gaining a suffix with StrankaID for customers whose names are the same. This test uses a single distinct name, "Mlin d.o.o.", so answering by name still works.

The file also needs the LorlaNex.Models.LocalCache using directive so it can construct PosRacunLokalno directly.